Receipts currently print on the journal station instead of the receipt station. After a slip stamp, the printer stays held, so another control instance cannot print. Receipts should reach the receipt station, and stamping should free the printer for others.

PrintReceipt adds its line feeds and calls g_posPrinter.PrintNormal(1, text). In OPOS, station 1 is the journal and station 2 is the receipt, so the text goes to the wrong place. The 95% CutPaper call that follows only makes sense on the receipt station, so I'll pass 2. PrintStamp prints on station 4 (the slip), runs BeginRemoval(6000) and EndRemoval, and returns "yay" while still holding the device. Any other instance trying to stamp afterwards is probably blocked. I'll add ReleaseDevice and Close after EndRemoval. I won't leave the release to some later cleanup hook, because the next caller may come immediately.

I'll leave PrintReceipt holding the device, since the test prints two receipts in a row on one control. I still need to check how PrintStamp opens and claims the printer, so that a second stamp on the same instance still works after Close. I also need to check that the test fake's claim handling would expose a missing release. The receipt test should pin the "2:" prefix and two identical receipts. The stamp test should show a fresh control producing the same slip output right after the first one.